Loading the settings file leaves it open whenever reading fails partway, for example when the file is short or damaged and a read throws. The file should always be released after a load attempt, so later saves or reloads are not blocked by a stale handle.

Today the settings loader opens m_fileName with File.Open, wraps it in a BinaryReader, reads the fields in the same order SaveSettings writes them (temp path, prepend flag, device, show-all flag, burn speed, address-edit flag, startup-dialog flag), and closes the stream only at the end. There is no tag or version, so a truncated or older file makes ReadBoolean or ReadInt32 throw, probably an end-of-stream exception. Close is then skipped, and the handle stays open until the garbage collector gets to it. A following SaveSettings on the same file could then fail.

I put the reads in a try block and call stream.Close() in a finally block. This matches the try/finally pattern used for other streams in this same set of changes. I am not changing what a failed read does. The exception still propagates, and whatever callers do with it needs a separate look. A test should load a deliberately truncated settings file, expect the exception, and then check that the file can be opened for writing again.